The example runner can replay key presses from the command line, but there is no way to plug in a joystick. I want to pass `--joystick NAME`, repeatable, so named joysticks connect once the title is up, as a player would plug them in, and the run can be driven through them.

Right now `Main` reads `--data`, `--release` and key names. It skips any other dash argument, loads `Scenes.BOOT`, and then for each key runs until idle and presses it. The PC input code now merges every attached device that player 1 does not have into player 0's one device, and it rebuilds that device whenever a device attaches. So I want a way to see a joystick arrive mid-run, not only at start. I'll collect names after `--joystick` into a list. The check has to come before the generic `StartsWith("-")` branch, or that branch swallows it. A trailing `--joystick` with no name still falls to that branch and is ignored.

I'll connect the joysticks only after one `run_until_idle`, so the boot has reached the title and the handlers are installed. Each connection prints `[joystick]` with the result of `Input.ConnectJoystick` (probably the joystick's index) and the name. That lets a later key such as `Joystick1Button3` be matched to the right device. A run should pin down that output line and that a joystick button press reaches player 0.